When a profile is loaded with a specific AFAM version selected, the profile loading ignores that version. This includes the fallback to "Initial profile.prof" when no file version is present. Loading a profile should honour the selected version, so the profile data stays consistent with the version-specific CSV that is loaded next.

The MolModelProf constructor receives afamSelectedVersion. It passes that value to MolModelGenToSignals.LoadMolModelGenCSV, but calls LoadProfile with only the file name and the intern flag. The second call site, which reloads "Initial profile.prof" when FileVersion is empty, drops the version in the same way. Whatever LoadProfile reads therefore probably comes from a default version rather than the one the user picked. That can mismatch the generator CSV and the assay profile that ComputeAssayProf then builds.

I will pass afamSelectedVersion through at both call sites. This probably relies on LoadProfile taking a version parameter, and that needs checking, along with how afamSelectedVersion is in scope at the second site. Threading the value through is simpler than stashing it in shared state. A test should load a profile under a non-default version and check that the profile data matches that version, covering both the explicit file and the empty-FileVersion fallback.